The battle script maker cannot build buffs for its own characters today. A buff always reaches its character's data through a live battle character and looks up its table row in the global table manager. The script maker's characters have character data and their own table set, but no live battle character. It should be possible to create a buff straight from a script-maker character's data, using that maker's tables. Buffs created in a live battle must keep working as they do now, so both live battles and generated scripts compute the same buff values.

Right now the buff constructor takes the scene AI, a battle character, a table id and a level. It reads its table row from TableManager.Instance. Later it reaches attack, magic attack, max HP and hero level through mCharacter.mCharData. That works in a live battle. The script maker, though, only has BEXScript_CharacterData, which carries its maker and through it mMaker.mTableManager. There is no BattleExCharacter, so a buff made there would throw as soon as it touches mCharacter. It would also read from the global tables and not from the maker's.

I'll give the buff its own field for the character data, mCharData, and have the formulas read from it. That way they no longer depend on the character existing. One protected constructor takes the scene AI, character, data, table id and level and does the real work. The existing public constructor forwards to it and passes character.mCharData, or null if the character is null, so live-battle callers see no difference. A second public constructor takes only the data, table id and level, and passes null for the scene AI and character. That one is for the script maker. The alternative would be a fake BattleExCharacter wrapped around the data. That drags in scene objects the maker does not have and would be fragile, so I won't do it.

The table lookup picks data.mMaker.mTableManager when the data and its maker are both set, and falls back to TableManager.Instance otherwise. This matches how the soldier data now reads through its own tables and passes those tables on to the skill data it builds, so the maker works against one consistent table set. Edge cases: if the data has no maker, lookups use the global manager as before. If the row is missing, the state still goes to FINISH. If both character and data are null, the formula paths will still fail on mCharData. I'll leave that as it is, because a live buff always has a character. Any other place in this class that still goes through mCharacter is probably only meant for the live battle. I should check that those paths are not reached from the script maker, since mCharacter is null there. The existing comment about paramChange.Add throwing when the same attribute comes twice still applies.

Beyond this file, the script maker has to create buffs through the data-only constructor. The character data needs to expose mMaker, which the soldier data already sets. It's worth looking for other callers that build buffs with a null character.

A test should build a buff from a character-data object whose maker's table manager holds a buff row that the global manager lacks, and check that the buff does not finish at once. It should also check that hpPerSecond and paramChange come from that data's PHYATK, MAGATK, MAXHP and level. A second test should check that a buff built with a live character gives the same values as before.